The challenge tutorial's second stage has no end-to-end coverage. An account that has finished the first stage's steps and returned from its first challenge match should be led by taps from the challenge menu through world and stage selection to the stage's info page. There the tutorial should pick up at the second stage's first step, walk through its steps that choose the auto item, and start the match. A regression anywhere on that path would strand new players mid-tutorial, so a test should catch it.

The existing tests in this class drive the lobby through a scripted server using Player helpers and the class's own: TapFor waits for a named request, RunUntil polls a condition, and StepText and TapSteps read and advance tutorial steps. I am not aware of any of them covering the challenge tutorial past its first stage. To reach the second stage I start a Lobby at EnumList.eTUTORIAL.MENU_CAHLLENGE_8, which probably represents "first stage done, back from the match". I set MenuDirector.GetInstance().m_bTutorial so the tutorial is running. Then I tap through btnInnerChallengeSingle, the world button, ChallengeWorldInfo's OK, the first mark, and ChallengeStageInfo's start button, waiting on the matching server requests. The world button is tapped twice, probably once to select and once to confirm. I wait a couple of frames before the start button so the stage info can come up. The gameinfo request opening the page is where the step should switch.

The test should pin down three things. First, the opening step text is Tutorial_MENU_CAHLLENGE_11. Second, tapping through to MENU_CAHLLENGE_15 visits exactly 11, 13, 14 and 15, so skipping 12 is intended and a reordering would fail. Third, m_bAutoBtn ends up true and a game/single_start request follows. I assert on real requests, not just UI state, because the match only really starts server-side. The timeouts are generous so slow frames don't cause flakes. Everything runs inside Player.NoExceptions so a thrown exception along the path fails the test. No production code changes.